The TPT state-variable filter in Svf keeps its two integrator states in fields named `_a` and `_b`. Those names clash with the local coefficients `a` and `b` in the same method and hide which state feeds which output. The states should be named after what they hold so the filter is easier to read and check.

Right now Svf stores its integrator memory in `_a` and `_b`, and the processing method also declares locals `a`, `b` and `c` for the per-sample coefficients. `_a` is the band integrator, since v1 comes from it and Band is set to v1. `_b` is the low integrator, since v3 subtracts it from x and v2 builds on it before Low is set to v2. Because the field names sit right next to unrelated coefficient names, it is easy to misread expressions like `b * _a`.

I'm renaming the fields to `_bandState` and `_lowState` and updating every use in place: the v3/v1/v2 computation and the trapezoidal update of 2v minus the old state. The math stays exactly the same, only the names change. The fields are private, so outside code should not be affected, though anything else in the file that touches them still needs a check. A test comparing outputs, for example the identity that Low + k·Band + High equals x, should still pass unchanged.